The Avizo2D plugin repeats the same magic strings and numbers across view models, configuration, recipe processing and connection code. Examples are the "None" measure-group sentinel, the "Amira-Avizo2D" product name, the ".a2d" file extension, the ';' analysis field separator, a property name written as a string literal, a reload tooltip message, and the hard-coded 0–65535 port bounds. Each value should be defined once and referenced everywhere, so a rename or typo cannot silently break behaviour such as matching the "None" selection. Behaviour should not otherwise change.

Today the measure view model builds a fallback measure list containing the literal "None". It resets SelectedMeasure by comparing each item against "None". It reacts to instance-settings changes by checking e.PropertyName against the string "MeasuresList". The tile-set resolution message hard-codes "Amira-Avizo2D". The connection extension, the A2D file generator and the serialized configuration default use the same "None" string on their own. They only agree by coincidence. If one copy drifts, a job with no measure would get a measure-based A2D template.

I'll put these values on Avizo2DConstants next to the existing SingleInputFeatureOptions: a none-measure-group value, the product name, the file extension, the field separator, and a nested tooltip holder for the "cannot reload during recipe processing" text. For the property-change check I'll use nameof on InstanceSettings.MeasuresList rather than another constant, so the compiler tracks a rename. For port bounds I'll use IPEndPoint.MinPort and MaxPort instead of inventing constants. The fallback message "Cannot verify Amira-Avizo2D supported resolution…" still embeds the product name inline, and I'll probably leave it as is.

The serialized selectedMeasure default must keep exactly the same value, or saved configurations holding "None" stop matching. The constant therefore has to equal "None". The configuration class needs a using for the Interoperability namespace, and the settings classes need System.Net. Tests should pin down that the constant values equal the old literals. They should also check that a job whose MeasureName is the none value produces the without-measure template, and that a MeasuresList change still raises MeasureList and IsConfigurationValid notifications.